Two instances of the encryption helper keep interfering with each other: setting Password on one changes the key that every other instance uses, so data encrypted by one can't be decrypted as expected. Each instance should keep its own key. Separately, the base64 output setting isn't taking effect.

Right now chillkatobject is declared static, and the doc comment says so outright: one cipher object is shared by all instances, so setting Password anywhere rekeys everyone. In a process that handles more than one key at a time, that is plainly wrong. Making the field an instance field gives each helper its own cipher and leaves the rest of the class alone. I'm not going to lock or juggle a shared object instead; the cost is only one reflected object per instance. The doc comment has to be rewritten to describe the per-instance behaviour. Any code that relied on a Password set elsewhere being shared still needs a look.

In the factory method, the string "base64" is being written through the CryptAlgorithm property. "base64" is an encoding mode, not an algorithm, so it probably clobbers the algorithm setting. It belongs in EncodingMode. A test should create two instances with different passwords and check that each round-trips its own data. It should also check that the output is base64.